The alignment test for `DCFI_Correlate` only uses square 256×256 frames. That size can hide mistakes where width and height are mixed up, or where the code quietly relies on a convenient frame size. The test should use non-square frames of an ordinary size and still check that all aligned frames come out identical with the correct overlap size.

Today the test converts a 300-pixel blocks image to CV_16UC1. It cuts three 256×256 crops shifted by `direction` times (0,0), (4,2) and (8,4), and calls the private static `DCFI_Correlate` through reflection. It then expects a 248×252 overlap and a zero norm between every aligned frame and the first. Because the input frames are square, any swap of rows and columns in the frame dimensions inside the correlation or cropping goes unnoticed. A power-of-two side also probably lands on an FFT-friendly size, so any padding path is likely never exercised.

I'll switch the crops to 240×200 and halve the shifts to (2,1) and (4,2). The largest shift then gives an overlap of 240−4 by 200−2, which is 236×198, and the assertion and comment change to match. The crops stay inside the 300-pixel scene: the offset ranges from 16 to 24 and the far edge is at most 264, probably for both signs of `direction`. The test still pins the exact overlap size and pixel-identical aligned frames. No production code changes.